The routine that copies one bulk operation's settings onto another still assigns five members: IsPrepared, ExportFormat, IsProviderResolved, ContextOptions and BatchIntervalValue. These members are probably being retired as part of a wider cleanup of the bulk operation type. Some of them may also describe per-run state that a fresh copy should not inherit. The copy needs to stop touching these five. Every other setting should still carry over as before, so existing clone-based flows behave the same and the project still builds.

The copy method sets each public and internal member of the new bulkOperation from this, one assignment at a time. Among those assignments are IsPrepared, ExportFormat, IsProviderResolved, ContextOptions and BatchIntervalValue. Several of these sit next to members that look like they cover the same ground. ExportFormat sits beside IsCsv and IsJson, and ContextOptions beside ContextFactory. IsPrepared and IsProviderResolved read like flags recording that a step has already run. If one is copied across, the new operation could skip preparation or provider resolution that it should do itself. I still need to confirm that.

The fix I intend is small: delete those five assignments and leave everything else in the method untouched. That includes IsFinalized, IsExecuted, IsDone, IsSealed and the other state flags next to them. I won't go further in the same pass, for example by pruning other flags that look similar. Which of those must survive a copy is not clear to me, and changing them would alter behaviour beyond this cleanup. The project is also renaming things around this code: FillDataSet, ExecuteDataSet and CreateDataSet on the providers, ColumnMappingNames to ColumnNameOverrides, and RowOperationKind.Affected to Total. This removal probably belongs with that work.

Before going ahead, I need to find every other read or write of these five members across the project. That tells me whether they are really being removed or only left out of the copy. Either way, callers must not rely on a cloned operation carrying them. A test should clone a configured operation and check that the remaining settings (BatchSize2, BatchDelayIntervalValue, IsCsv, ContextFactory, Transaction and similar) still match the source. It should also check that a clone still runs its own preparation and provider resolution.